The naming in EquipItem is confusing. SetEquipInfo takes a parameter called mTypeId, which shadows the field of the same name and reads as a member. LoadIcon calls its argument iconId even though it receives an item type id, not an icon id. A couple of locals are also misnamed: one is the misspelled "icontid", and a button dictionary carries an unclear name. Rename these so each name says what the value is. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now SetEquipInfo(int mTypeId) copies its argument into the field with this.mTypeId = mTypeId. The m prefix marks fields, so the parameter looks like a field, and the method only works because of the explicit this. LoadIcon(int iconId) sets typeId = iconId and then calls EquipUtil.GetDesp(typeId, ...). So the value is a type id. The real icon id only appears later, in OnGetDespCallBack, as itemDef.mIconID. Calling the earlier value "iconId" invites someone to pass the wrong kind of id. In that callback the converted string is named "icontid", which is a typo. In the xiexia branch the dictionary handed to itemTipPanel.InitButton is called lstButtonImg, but it maps button names to click callbacks, not images.

I'll rename the SetEquipInfo and LoadIcon parameters to itemTypeId, the callback local to iconId, and the dictionary to buttonList. That way the one name that really holds an icon id is the one called iconId. I'm keeping the field names mTypeId and typeId as they are. They are used elsewhere in the class and possibly from other code. Renaming them would widen the change for no real gain.

All the renames are to parameters and locals, so callers are unaffected. C# call sites bind by position unless they use named arguments. It is probably worth a quick search for any named-argument calls like LoadIcon(iconId: ...), which would break. After the rename, this.mTypeId = itemTypeId still writes the field. No test should need to change. A check only has to confirm that SetEquipInfo still sets mTypeId and typeId and builds the icon path the same way.